The crack-width check for NBR 6118 cross sections gives wrong results in two cases. First, the concrete area assigned to each longitudinal bar is too large: a neighbouring bar currently caps the bar's region at the full distance to that neighbour, so adjacent regions overlap instead of splitting the space between bars. Second, a section with no reinforcement starts its maximum crack width at zero, which implies an impossible limit. Both need correcting so the reported crack widths are meaningful.

In the loop over neighbouring bars, each neighbour constrains only one side of the current bar's rectangular influence region: the axis on which its offset (xDif or yDif) has the larger magnitude. The code tightens SqrLargestPositiveX/NegativeX or SqrLargestPositiveY/NegativeY with Math.Min or Math.Max using that raw offset. That lets the region reach all the way to the neighbour, so two adjacent bars claim the same concrete. The influence region should stop at the midpoint between the bars. Halving the offset before the Min/Max does that while keeping the sign logic intact: positive offsets still go through Min and negative ones through Max. I'm halving at the call site and not scaling the extents afterwards, because the extents probably also start from other limits, such as cover or a multiple of the bar diameter, and those must not be halved. I'll update the comment to say "half its offset".

Separately, wmax is described as min(wk1, wk2) over all bars and is initialised to 0. When rebarSection.HasRebar is false, no bar ever updates it, so the result claims a zero crack width. If the accumulation takes a maximum, 0 is the correct seed when bars exist, so I'm keeping 0 in that case. Without rebar the value should be positive infinity. I still need to check how callers report or compare an infinite wmax.

Tests should cover two bars spaced a known distance apart in x, where each region should extend exactly half that distance toward the other, plus the same case in y. They should also cover a section without rebar, where wmax should be infinite.